frmConstellations still declares a native gdi32 BitBlt import that its comment ties to GetFormImageForPrinting for print screenshots, but nothing appears to call it now. That leaves dead interop code in the form. It should go so the form only declares what it uses.

The form declares BitBlt through a Private Declare Unicode Function against gdi32.DLL. Its doc comment says it copies the form's on-screen pixels into the print bitmap for GetFormImageForPrinting. As far as I can tell, printing no longer depends on it. A native declaration left behind misleads readers into thinking printing still blits from the screen, and it keeps an unused P/Invoke surface in a class that otherwise uses managed drawing. I could leave it with a "not used" comment, but nothing needs it, so deleting it is cleaner.

This is part of a wider tidy-up. It sits alongside giving the FONT_STYLE_REG and FONT_STYLE_ITL constants an explicit FontStyle type and qualifying utlIsDigit calls in NGC with validation. Before deleting, I must search the whole project for any remaining BitBlt reference, including in GetFormImageForPrinting if it still exists, because the build would fail otherwise. Once removed, the project should compile cleanly, and printing should be checked by hand to confirm the output is unchanged.